The mPulse channel plugin's SMS content preparation uses vague local names in three loops and blocks: "obj" for each embedded object, "add" for the text asset it links to, "item" for each embedded link, and "flag" for a dynamic content item's attribute flag. "add" is especially misleading, because it reads like a verb sitting next to AddRange calls. Please rename these locals so each one says what it holds. This should make the embedded-object, link-hashing and flag-branch logic easier to review. Behaviour, output and the public surface must stay exactly the same.

Right now the loop over smsTemplate.MobileMessage.GetAllEmbeddedObjects() names its element "obj". The code pattern-matches obj.LinkedObject against TextContent and binds the result to "add". For a text asset it then calls FindTopLevelDynamicContentInTextAsset and adds the results to _topLevelEmbeddedObjects. For anything else it adds the linked object's ID. The link loop names each EmbeddedLinks entry "item". It hashes item.MatchAddress with GenerateSha256Hash, replaces that address in emailContent with the hash, and records hash → address in _personalizeLink only when the key is missing. Further down, in the else branch of the dynamic content loop, "flag" holds dci.GetAttributeFlag(). It is null-checked and passed to MPulseHelper.ReformatAttributeName to build the "== 'Y'" condition.

None of this is wrong. The problem is only that the names hide intent. "add" beside AddRange and Add looks like a method call at a glance. "item" and "obj" force the reader to go back to the collection to learn the type. I want to rename them to embeddedObject, textAsset, link and attributeFlag. These match the existing comments, which already talk about "text assets", "embedded objects", "tracked link" and "flag-based items".

I keep this to local renames and leave the logic alone. I considered pulling the loops into helper methods or adding explicit types instead of var. Either would widen the change and make review harder for something that is purely about readability. Since each name is local to its loop or block, there is nothing outside those scopes to update. I still need to check that the new names do not shadow or clash with anything else in the enclosing methods. "link" and "textAsset" in particular could collide with an outer local, and C# would reject the shadowing at compile time. The pattern variable textAsset must stay confined to the foreach body, as add is now.

Behaviour should not change at all. Existing tests of content generation should pass without edits. If I add a check, it should confirm that rendered SMS content, the _personalizeLink hash map and _topLevelEmbeddedObjects come out identical for a template that has a text asset, a non-text embedded object, a repeated link, and a flag-based dynamic content item.